The bootstrapper code passes raw Win32 error numbers such as 1223, 3010 and 1603 inline, sometimes with comments naming them and sometimes without. These should be replaced with named constants so the intent is readable and the same code can't drift between call sites.

In the view model, CancelInstallation passes a literal 1223, with an ERROR_CANCELLED comment, into WinApi.HRESULT_FROM_WIN32. The reboot path builds a Win32Exception from 3010, with an inline comment, to get the description text. In the director-side code, the status setter compares against HRESULT_FROM_WIN32(3010) with no comment at all, and the invalid-action default calls SetWindowsError(1603). So one meaning is spelled in different ways. I want ERROR_CANCELLED, ERROR_SUCCESS_REBOOT_REQUIRED and ERROR_INSTALL_FAILURE declared once on WinApi, next to HRESULT_FROM_WIN32, so the comments become the names.

I'm choosing constants on WinApi over System.ComponentModel or a local enum because two of the call sites already go through WinApi. Plain int constants also keep the Win32Exception constructor and SetWindowsError working without casts. The values must stay 1223, 3010 and 1603 exactly, so behaviour doesn't change. That holds in particular for the check that keeps a reboot-required result from raising an error. A test should confirm the constants' values and that a reboot-required HRESULT still doesn't raise ErrorOccurred. I still need to search the project for other literal codes.